The structured-variable lookups compare each child's variable name by reading column 0 with a bare number. That hides which column is meant, and a column reorder would break them silently. They should read the variable-name column by its named index, like the node code.

Two loops walk children, one over UnderlyingModel.Sentinel and one over a ParentNode. Each casts a child to StructuredRecipeVariableNode and compares node.GetValue(0).ToString() with stStructVariable. The match returns the first equal node, or null. In the node class, GetValue and SetValue are switching from literal case numbers to named column constants. Case 0, which returns _stVarName, becomes COLUMNINDEX_VARIABLE on BaseRecipeDefinitionNode. Once that happens, the literal 0 here is the last place that still assumes the layout. I reference BaseRecipeDefinitionNode.COLUMNINDEX_VARIABLE rather than a local copy, so there is one source of truth.

Behaviour should not change. The constant should equal 0, though I still need to check its definition. The null check on node stays. A .ToString() on a null value stays too, but an empty node's variable name is probably never null here. I should grep for other literal GetValue or SetValue indices on these nodes. A test should confirm that looking up by name still finds the matching child and returns null when nothing matches.